Setting the maximum, minimum or nominal size on a facility item does not work against the current dimension model. The setters still treat Width, Height and Depth as methods that take a value. They need to assign the value to the width, height and depth of the dimension model returned by GetHierarchicalNameWithDisplay, so size changes actually take effect.

Right now SetMaximumSize, SetMinimumSize and SetNominalSize each call GetHierarchicalNameWithDisplay() and then call Width(aa), Height(aa) or Depth(aa) on the result. The getters go through GetSize, which takes a global::App.Expressions3.DimensionModel and a SizeDimension. So the object these setters work on is probably that DimensionModel, and Width, Height and Depth are now settable properties on it, not methods. Calling them as methods fails to compile, or targets members that no longer exist. The fix is to assign: Width = aa, Height = aa, Depth = aa. The pairing stays as it is: maximum goes to width, minimum to height, nominal to depth. This matches the comment saying the setters match GetSize.

I am not adding setter logic that goes through SizeDimension. The getters go through the virtual GetSize, and a derived class may override it. The setters stay non-virtual and write straight to the model. Other call sites across the project that use the old method form probably need the same change, so I will check them. A test should set each size, read it back through the matching getter, and confirm the value round-trips for the default GetSize.